The letters history has a few mismatches. A saved history entry can record whatever is in the main text box instead of the word that was actually calculated. The "regular + regular filling" value is stored under a shorter type name, "רגיל + מילוי", which probably does not match its checkbox and column, so that column cannot be shown or filled properly. The calculation-type label shows "הסטורית מספרים" and "הסטורית אותיות" instead of "הסטוריה …". Each history entry should store the word it was computed for, the type names should match their columns, and the labels should read correctly.

When a row is added to the letters history, the code builds the row's values into rowHistory and shows it in lstהסטוריה_אותיות through הוספת_שורה_לטבלה. It then creates a ערך_הסטוריה whose Word is read again from rtxtטקסט.Text. The values were computed from the local `text`, so the stored word and its values can differ whenever the text box does not hold that exact string. That can happen if the caller passes something other than the box contents, or if the box has changed in the meantime. Using `text` for Word keeps the entry tied to the input that produced its values.

In the dictionary that maps types to label values, the entry fed from lblNumרגיל_ומילוי_רגיל is keyed "רגיל + מילוי". Columns are added and removed by checkbox text through הוספת_או_הסרת_עמודה, so the key probably has to match the checkbox text, which is likely "רגיל + מילוי רגיל". Renaming the key is simpler than renaming the control, because the control name already carries the longer form. The checkbox has no CheckedChanged handler yet, so toggling it cannot add or remove the column. I'm adding cbxרגיל_ומילוי_רגיל_CheckedChanged, shaped like its neighbours, and it still has to be wired to the control's event.

The numbers-history builder adds the key "גדול + אותיות" twice, and the first copy is computed with "גדול". If סוג compares by Type, the second Add would throw. If it compares by reference, the column gets two conflicting values. Either way the first line goes, leaving the one computed with "גדול + אותיות". The wording fix in the two selection handlers is only a label string, changed from "הסטורית" to "הסטוריה".

A test should cover three things. First, it adds a letters-history row for a word that differs from rtxtטקסט.Text and checks that the stored Word equals that word. Second, it checks that the number history contains "גדול + אותיות" once, with the value for that type. Third, it checks that toggling the regular-plus-filling checkbox adds or removes a column whose header matches the "רגיל + מילוי רגיל" key. I still need to search the project for any other place that uses the old "רגיל + מילוי" string, such as saved files or saved column settings.